The content-stream scanner exposes its input byte stream and its dictionary-reading routine under names that say nothing about what they do: `ProcessQueue` for the underlying stream and `UpdateDockingPane` for reading a COS dictionary. Code that skips inline image data or copies operator bytes back out reads as nonsense, and readers have to trace the scanner to understand the handlers. The scanner members should carry descriptive names, `InputStream` and `ReadDictionary`. Every consumer, including this inline-image and operator-copy handler, should use those names. Behaviour must stay byte-for-byte identical.

In this handler, the BeginImage branch asks the scanner for the inline image dictionary via `UpdateDockingPane(workBuffer, 0, 0)`. It then works directly on `scanner.ProcessQueue`. It reads one byte and folds a CR LF pair into one separator. It then scans byte by byte for an `E` followed by `I`. That `EI` counts only when the next byte is PDF whitespace and the byte before it is whitespace, '>' or '~'. Further down, the copy path sets `ProcessQueue.Position` back to `operatorStartIndex` and reads chunks into `copyBuffer`. Each chunk is capped at `copyBuffer.Length` and goes to `outputStream`. The logic is fine. The trouble is that the names read as UI or queue concepts, not "the stream being lexed" and "parse a dictionary".

The scanner is being renamed so that `ProcessQueue` becomes `InputStream` and `UpdateDockingPane` becomes `ReadDictionary`. Other handlers in the project also move to the new names, and the array reader becomes `ReadArray` in the content parser. I am renaming rather than adding aliases, so this file has to switch every call site in the same change or it will not compile. That means the dictionary read, every `ReadByte`, `Peek`, the `Position` assignment and the chunked `Read`. I am leaving alone the whitespace helper on `AssemblySerializer`, the byte constants, the EI conditions and the copy loop. Touching them here would mix a behaviour change into a pure rename.

Edge cases stay as they were. `ReadByte` can return -1 at end of stream, and the copy loop relies on `Read` returning the actual count. Both are untouched because only the member access changes. The remaining consumers of the old names in other handlers and parsers still need a sweep so nothing is left referring to `ProcessQueue`, `UpdateDockingPane` or `DeployIcon`. Tests should confirm the inline-image handling is unchanged: CR LF after ID treated as one separator, and image bytes containing "EI" not preceded by whitespace, '>' or '~' not ending the image. They should also confirm that copied operators come out byte-identical after rewinding to `operatorStartIndex`.